The CustomProcess option labels for Enabled, Program and Arguments point at AppTextID members that the resource class no longer uses. The labels need to resolve against the current names so the pre/post-process settings still build and show the correct Japanese labels.

Today CustomProcess tags its three settings with labels from the older Task_Config_CustomProcess_* members of AppTextID. The resource IDs are now keyed by their Japanese display text. Other files move to the same scheme in this pass: the task's PreProcess and PostProcess labels, the account choice and the disk thresholds. So the old identifiers probably no longer exist, and these attributes have to point at コマンドを実行する, コマンド and 引数.

I am only changing the Label values. RelationshipParent = "Enabled" stays as it is, so Program and Arguments remain tied to the Enabled toggle. I could keep aliases for the old names, but that would leave two names for the same text. Renaming at the point of use matches what the neighbouring files do. A test should check that each of the three properties resolves its OptionSchema label to the expected resource text, and that the Enabled relationship is unchanged.